The row of event pips is centred using a total width that counts PIPSIZE plus PIPGAP for each pip, but the pips are actually spaced with a fixed 4 pixels. If PIPGAP is anything but 4, the row sits off-centre. Spacing and centring should use the same gap.

Today the constructor builds one background sprite per event. It computes totalWidth as TOTALEVENTS * PIPGAP + TOTALEVENTS * PIPSIZE and uses half of that to find the row's left edge. Each pip is then offset by i * (PIPSIZE + 4). The existing comment already admits the mismatch: the width counts PIPGAP, but placement hard-codes 4. Changing PIPGAP would move the row's start without changing the spacing between pips, so the row drifts off-centre.

I could make totalWidth use 4 as well, but that just spreads the magic number further. The better fix is to use PIPGAP in the per-pip offset, so the constant is the single source of the gap. I'll also drop the stale part of the comment.

The first pip (i = 0) lands in the same place as before. The 800-pixel, six-pip example of x = 343 still holds. Only the later pips can move. A test should check that pip i sits at the first pip's x plus i * (PIPSIZE + PIPGAP), and that all pips share the vertical position height / 2 - PIPSIZE / 2.